Client command merging re-applies the command at the already-merged base sequence number every time. That command was folded into the previous merge, so it is counted twice, and a null input is never sent even when no new command was issued. Only commands issued after the base should be merged.

The merge loop in GameMasterClientCommand walks from baseCommandSequenceNumber up to newCmdSeqNum inclusive, then sets baseCommandSequenceNumber to newCmdSeqNum. So the last sequence merged this time becomes the first sequence merged next time, and that command is counted again. The Japanese comment says the merge should start from the server's latest position plus one, and the code does not do that. The present comment even notes that the loop always runs at least once when newCmdSeqNum is not below the base. That means testCount is practically never zero, and the null-input branch is unreachable in the normal case.

I start the loop at baseCommandSequenceNumber + 1 and leave the base assignment alone. That is a smaller change than moving the base to newCmdSeqNum + 1, which would alter what the stored number means wherever else it is read. The ring-buffer slot check still skips stale entries. When newCmdSeqNum equals the base, the range is empty, so testCount stays 0 and a null input goes out. I update the comment to match. A test should check that two successive merges with no new command produce a null input, and that one new command is merged exactly once.